The loops that read QTI items in the Assessment parser use misleading local variable names. The navigator over the cc_profile field entries is spelled "interationType", and the navigator over each resprocessing/respcondition element is called "setVar", although it holds a response condition, not a setvar element. Anyone reading the response-building code can easily mistake which element a query starts from. The names should match what the variables hold, so the code is easier to follow and review. Parsing behaviour must stay exactly as it is: item types, answers and responses unchanged.

The parser walks each item twice in the part I care about. First it iterates over the fieldentry nodes under the qtimetadatafield whose fieldlabel is cc_profile, and compares each entry's Value against six profile strings to set tItem.ItemType, with the last match winning. The loop variable there is spelled interationType, which is just a misspelling of "interaction". Later, once all answers are collected, it iterates over every respcondition under resprocessing, and for each answer runs five queries relative to that element: varequal and varsubstring matched on text, the same two matched on the respident attribute, and varequal matched on the lower-cased answer text. That outer loop variable is named setVar.

The setVar name is the real problem. In QTI, setvar is a separate element inside a respcondition, and it is likely referred to in the bodies of these loops when the score is read. A reader seeing setVar.Select("./conditionvar/...") could reasonably think the query starts from a setvar element, which would make the relative path look wrong. Naming it respCondition says exactly which node it is, and it sits well beside the inner rCondition variables, which after two parent steps point back to that same respcondition.

I am keeping this to a rename of locals only. Both variables are scoped to their foreach loops, so nothing outside these blocks can refer to them, and every use must be updated in one go: the six comparisons in the profile loop and the five Select calls in the response loop. Missing one would not compile, which is a useful safeguard. I considered also fixing the MultipleChiceMultipleAnswer enum member while I am here, but that name belongs to AssessmentItem.ItemTypes and is probably used in other files, so renaming it is a wider change that deserves its own look rather than being folded into a local cleanup.

I also do not want to restructure the profile loop, for example into a switch or a lookup table, even though the repeated if statements invite it. The existing comment states that unrecognised profiles keep the constructor's default and that the last matching entry wins; a rewrite would need to preserve both properties and would turn a trivial review into a behavioural one. Likewise the five near-identical response blocks could be merged, but the comments explain that each matching query adds its own response, so one condition can give an answer several responses, and I would rather not disturb that here.

Edge cases are limited because only identifiers change. The XPath strings, the XPathLiteral escaping, the ToLower on answer text, and the order of the queries all stay the same. I should make sure the new name respCondition does not clash with any other local in the enclosing method; rCondition is distinct, and I will check the rest of the method for an existing respCondition before building.

For testing, the goal is to pin down that nothing moved. A test that parses an item with several cc_profile entries should confirm the last recognised one sets the type, and one with an unknown profile should keep MultipleChoiceSingleAnswer. For responses, an item whose respcondition matches an answer by both identifier text and respident should still yield two responses for that answer, and an answer with text "True" should match a varequal of "true" but not "True". If such tests already exist, running them unchanged is enough.